Modifying payment details stores an audit copy in the modifications table even when the update changes no row. This happens, for example, when the payment cannot be changed, and the call still reports "Transaction Unsuccessful." An audit row should exist only when the payment record actually changed.

Right now the repository runs the UPDATE through `_dapper.Execute<int>`. Then it calls `_context.SaveChangeAsync` unconditionally, and only after that checks `result > 0`. So whatever audit copy is tracked on the context is persisted even when the UPDATE matched nothing. The method can report failure while a modification row sits in the table. An example is a payment that carries an `AssessmentNo`, which the UPDATE probably excludes. The fix is to move the save inside the `result > 0` branch, so the audit write depends on the row count.

This does not close the other gap noted in the comment. The two writes still aren't in one transaction, and a throw in `SaveChangeAsync` after a successful UPDATE still leaves the record changed with no audit row. Wrapping both writes in a transaction would be a bigger change, and I'm leaving it alone here. The existing test for an unknown revenue should be extended with a second payment that has an `AssessmentNo`. It should assert the "Transaction Unsuccessful." message, that neither payer name changed, and that `CollectionReportModifications` stays empty.